The slow-motion video size row in the camera settings list does not work. It never shows the camera's current size, and tapping it does not reach the slow-motion size setting because the handler checks the index of the recording-sound row. A choice made there is not reflected in the list either. The row should show the camera's value, open its own choice dialog, send the choice to the camera and show it on success. Two smaller problems: cancelling the "turn off WiFi" confirmation leaves the switch looking off, and syncing the time to the camera can send a mixed timestamp.

The settings list is filled from `arrayItemValues`. In group 0, the loader fills index 2 with the delay time and index 3 with the recording sound, and it never fills index 4, so the slow-motion size row has no description. The click dispatcher maps `groupid == 0 && childid == 3` to `NAT_CMD_SLOW_RECORD_VEDIO_SIZE`. Index 3 is the sound row, so that branch points at the wrong item and the real row at index 4 goes nowhere. The result handler switches on the command tag and has cases for the delay time, exposure and others, but none for the slow-record size. A successful set would never update the device model or the label.

The fix follows the pattern the neighbouring rows already use, and I keep the three places consistent. The loader reads `getSlow_record_video_size()` and indexes the `slow_record_video_sizes` string array into `[0][4]`. The dispatcher branch moves to `childid == 4`. The result switch gets a case that calls `setSlow_record_video_size(value)` and refreshes `[0][4]` from the same array. Indexing the array directly assumes the camera's value is in range, which is how the other array-backed rows behave. I still need to check that the `slow_record_video_sizes` resource exists with the right entries.

`syncTimetoDev` reads `DateTime.Now` six times. If a second, minute or day boundary falls between the reads, the camera gets a time that never existed, for example the old minute with a wrapped second. I take one snapshot and read every field from it. The WiFi-close confirmation has an empty cancel branch. By the time the dialog appears, the toggle has already flipped visually, so cancelling leaves it showing off while WiFi stays on. Calling `RefreshList()` there redraws the switch from the real state.

The test should preset the camera's slow-record size and check that row `04` shows the matching label on opening. It should then click that row and check that the dialog title is the slow-motion size one, not the sound toggle. Picking an entry should update the row's description and change the camera's stored slow-record value. Other files are changing alongside this one, such as slider ordering in the record and capture fragments, but this file does not depend on them.